In this controller, the local boolean that holds the result of the GST returns access-token call has a numbered, meaningless name. It sits in three places that request an OTP. A reader can't tell from the name what it stands for, and the same naming habit (year1, path1, jsonData1, strError1) appears across the other controllers. These locals should get names that say what they hold, so the token and OTP flow reads clearly. Behaviour must not change.

In three places, once at the top of each of two request blocks and once in a helper that returns an empty total, the code sets g.apiaction to "OTPREQUEST". It then calls objBLGen.GSTReturnsAPIAccessToken(g, ref sAccessToken, ref strError) and stores the result in bAccessToken1. The name suggests there is a bAccessToken2, or that this is a copy of some other value. It is neither. The flag only records whether the token call succeeded. The branch that follows then checks whether sAccessToken is blank, which means an OTP is needed. I'll rename the flag bAccessTokenReceived in all three spots. The existing comments describe the call succeeding yet returning no token, and "received" plus the blank check reads naturally alongside them.

I'm doing a plain rename, not pulling the three copies into a shared helper. The repetition is real, but the surrounding blocks differ in what they do after the check. Changing the structure would widen a change that is meant to be purely cosmetic. The same pass over other controllers renames year1, today1, path1, jsonData1 and strError1 to descriptive names. Each declaration is local to its own block, so the renames don't collide. I'll make sure every use within each scope moves with its declaration, or the build will break. Nothing observable changes, so a compile is enough. An optional smoke check is that an empty token still raises the OTP popup flag.